The saved-credential login test only checks that the database asset loads and that the saved login succeeds. It never covers a player typing a login while that saved login is still running. The typed attempt should wait for the saved one and then go through the login form. A wrong typed password should be rejected with the usual error toast, and it must not replace the stored credentials or break the session.

Right now the test loads LoginScene in NORMAL mode and waits until `XAssetManager.Instance.dictAsset` contains `XAssetManager.DATABASE`. Then it asserts that the username is "player1", that `sessionId` is set and that no exceptions were logged. Nothing in it exercises input arriving during the auto-login. It also never checks the password, so a stray typed login overwriting `loginInfo` would go unnoticed. I want to pin down that overlap without adding any new hook to the game code.

I drive a `ScriptedPlayer` with "player1" and "wrong" inside the `TestGame.Until` loop. I keep calling `Play()` until the toast "Sai tên đăng nhập hoặc mật khẩu" appears. That toast can only come from the login form, so reaching it shows the typed attempt waited and was then sent. I should check that repeated `Play()` calls step through the form rather than resubmitting each tick. After the loop, the database must be loaded, the username and password must still be "player1" and "secret1", `sessionId` must be non-empty, and there must be no exceptions.